Fault handlers for the UI service decorators cannot reliably ask for a retry. In most decorators, such as the customer refund, payroll settings and online payment settings container services, the call is retried when the handler returns BaseService. In the file import decorator the same retry happens on Swallow. Neither name says "retry", and a handler that works for one service does something different for another. We want one clearly named retry action that every decorator honours the same way, so handler authors can tell from the name what will happen.

Every decorated member follows the same pattern. It calls the wrapped service inside a try block. On an exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction, passing the service interface type, a site name and the exception. If the action is the retry value, the member calls itself again through an interface cast on `this`. Terminate replaces the failure with a DecoratorAbortException. Any other action falls through to a bare `throw`. The retry value is the problem. The generated container decorators test for BaseService, while the file import decorator tests for Swallow. The comments in these decorators already describe the branch as a retry: it runs the member again through this decorator rather than calling WrappedService directly.

Both names mislead. BaseService suggests the decorator steps aside and calls the base or wrapped service directly, and it does not do that. Swallow suggests the exception is suppressed and a default returned, but in the file import decorator it restarts the request. That comment even warns that a second import may begin. Because the names disagree, a handler that returns BaseService gets a retry from the container decorators and, in the file import decorator, falls through to its non-retry handling. Returning Swallow does the opposite.

I could leave one of the existing names in place and make every decorator use it. That would keep a misleading word, though. Making Swallow mean retry everywhere would clash with the plain reading of the word, and BaseService would go on suggesting a bypass. So I am switching every retry check to a new TryAgain value. It says what the branch does, and handler authors will return it by name. I am only changing the comparison and the comments that name the action. The recursive call, the depth handling in `finally`, the Terminate branch and the bare rethrow stay as they are.

Several cases need attention. ProcessContainer with an out parameter passes `out results` into the retried call, so the caller sees the results of the attempt that succeeded. The void ProcessContainer overload and NotifySuperFundUpdate retry and then `return`. The CompanyFile and Application getters retry by reading the property again through IService or IServiceBase, which lands back in the same getter. Retries stop only when the handler returns something other than the retry action, so a handler that always asks to retry will keep recursing. That is existing behaviour and I am not changing it here. Calls with side effects, like InitiateImportRequest or NotifySuperFundUpdate, may repeat partial work.

Other files change with this. The enum needs the new member. Whether BaseService and Swallow stay, and with what meaning, still needs a look. Every decorator, including the ones I have not opened yet, has to use the new value consistently. Any fault handler that currently returns BaseService or Swallow to mean retry must be updated, or those handlers will silently stop retrying. For the file import decorator, I also need to check what now happens when a handler returns Swallow, since its retry branch no longer fires.

A test should pin down a handler that returns TryAgain on the first failure and something else on the next. The wrapped member should be invoked twice, and the second result, or the second out value, should reach the caller. BaseService and Swallow should no longer cause a retry in any decorator. Terminate should still raise DecoratorAbortException with the original exception inside, and any other action should rethrow the original exception unchanged.